The personnel tab's transcript test is unreliable. It adds, edits and deletes a transcript entry without first putting the form into the state a real user would see. The transcript tab page is never selected, and the record dialog's idle handlers never run before OK is pressed, so button state may not be set up when the click happens. The test should follow the real user path and also confirm that closing the personnel form disposes it.

Right now the test opens the personnel form and grabs `TranscriptControl`. It then scripts `TrainingRecordForm` to fill in course, status, score and hours and calls `PerformClick` on `buttonOk`. It never selects the `tabPageTranscript` page, and it never lets idle processing run. Controls on a tab page that has never been shown may not be fully created, and the record form probably updates its OK button or validation on `Application.Idle`. If so, the click can go through or be ignored depending on state the test never set up. The edit step that sets the score to 75 has the same gap.

I'll find the tab page through `Field<TabPage>`, set it as the `SelectedTab` of its parent `TabControl`, and pump messages with `Application.DoEvents`. Inside both dialog answers, I'll call `Application.RaiseIdle` just before clicking OK. This is more honest than reaching past the UI to call the save logic directly, because the test should go through what the user does. I'm also adding an assertion that `form.IsDisposed` is true after `Close`. The form is probably shown modelessly, so closing it should dispose it, and an override that only hides the form would show up here. The test should still check that the new TranscriptID is in row 0, that the score saved as 75, and that the row is removed from both the database and the grid.